The control's events cannot be subscribed to from .NET code today. Handlers for things like an incoming bell, a hook change, a connect or an abandoned call cannot be attached or detached with += and -=. The event interface the control raises through, one handler type per event, and a subscribable set of events should all exist. Each event must reach its own handlers with its arguments in the right order. Removing one handler must leave the others alone, and removing a handler that was never added must do nothing. Without this, an application cannot react to the device at all.

The file already holds the sink side of the event plumbing. The class that ends just before the new code clears its per-event delegate fields on teardown, for example setting m_DevAbandOnCallDelegate to null. Its Init is meant to ask the control's connection point container for the event dispinterface's IID, and each method forwards a COM call to the matching delegate. What does not exist yet is the set of types those pieces refer to: the event dispinterface, a delegate type for each event, and the .NET-facing interface that callers use with += and -=. Until those are declared, the sink and the event provider have nothing to implement or hand out, so a caller has no way to subscribe.

I will declare the dispinterface as a ComImport, IDispatch-only interface with a fixed GUID. It has one method per event, and each method carries an explicit DispId numbered 1 through 36 in the same order as the sink's methods. The order matters: when the control fires an event it sends a DISPID, and if the numbers drift from the sink's order, DevBell could arrive as DevBellCnt with no error anywhere. I still need to check that the GUID is the IID the control actually advertises for its connection point. If it is not, Advise fails and no event ever arrives.

Next I declare one delegate per event with exactly the parameters of the matching sink method. Half take a single short. Some take a string. A few take several arguments, such as DevConnect with a short and four strings, DevFTPInfo, DevRecStartEnd and DevVolume. Several take none, such as DevCallTry, DevPickup and DevRejectCall. After that comes the event interface, one event per delegate, marked with ComEventInterfaceAttribute so that it names both the dispinterface and the provider type. I prefer this to hand-writing wrapper events on the control. With the attribute, the runtime's own mechanism creates the provider for a caller and passes it the control, and the sink helper that already exists is the part it is built around.

The provider itself lives in a separate partial class. Each event is implemented explicitly on the event interface and forwards to an add_ or remove_ method for that event. Those methods, and the Dispose that unadvises, belong to the provider's other half. That half probably needs to be checked so it keeps a list of sinks and matches each one on both the delegate and the event.

The edge cases are about removal. If DevBell has two handlers and one is removed, only that sink should be unadvised. Removing a handler that was never attached must change nothing. That includes removing it before anything is attached, and removing a DevBellCnt handler from DevBell. A lookup that matches only on the delegate would detach the wrong sink in that last case. Dispose must unadvise every sink that is still connected.

The tests should create the provider the way the runtime does, by reading the attribute and instantiating it with a stub control. For every event, a handler of that event's own delegate type should log the event name and its arguments. Raising each dispinterface method with distinct values should then produce exactly one log entry with the right name and the arguments in order. Further tests should pin down selective removal, show that removing an unsubscribed handler leaves the others working, and show that Dispose leaves no sink advised.